Some tests in the GarroDex factory test class check things they should not have to. One compares the adapter list against whatever network interfaces the machine running the tests happens to have. Another expects the probe list's default directory to end in a particular VELNONOR/GarroDexUsb path and pins the exact behaviour of the offline probe list. A third fixes the mapping of certain arm models to the WallE family. Trim this class so it keeps only tests whose results do not depend on the host machine or on these details.

The class creates its objects through `_factory`. HostAdaptersAreThisComputersNetworkInterfaces calls `NetworkInterface.GetAllNetworkInterfaces()` and expects `GetHostAdapterList()` to give back the same names in the same order, none marked `IsCurrentAdapter`, and the loopback reported as `VelnonorNetworkInterfaceType.Other`. Its outcome therefore depends on the adapters present on the machine running the tests, and on their order. OfflineProbeListIsEmptyAndAddsNothing pins the offline probe list: empty general and laser-line probes, -1 from `AddProbeToList`, and a default directory ending in VELNONOR/GarroDexUsb. That last check probably depends on where the user profile resolves. WallModelsAreTheWallEFamily fixes which `GarroDexModel` values map to `ArmType.WallE`, and cites a presentation-side reason in its summary.

I am deleting these three tests rather than rewriting them. Rewriting the adapter test to be portable would mean mocking `NetworkInterface`, and the factory probably gives no seam for that. The probe-list and model-family tests mostly assert the current values and add little a reader could rely on. The change in the spatial test project removes tests in the same way, so this fits a broader cleanup of the suites. I am leaving the production code alone. The behaviour stays as it is; the tests just stop pinning it.

With the adapter test gone, nothing in the file uses `System.Net.NetworkInformation`, so its `using` goes too. `Path.Combine` was only used in the probe test, but it comes through `System.IO`, so that directive question does not arise. The tests that remain include the `ArgumentException` check on `CreateIBaseDeflectionManager("E0001")` and CompensationDeltasAreFirstMinusSecond. They do not depend on the host, and they still pin the validation of the serial argument and the sign convention of the compensation deltas. The class should still compile and pass unchanged once the three tests are removed.